The resources cost-curve code has small bits of noise. A parsed value passes through a throwaway local before it is assigned. The tech-change compounding wraps values in casts to double that do nothing. This is part of a wider cleanup that makes the code easier to read. Behaviour must not change.

When the parser sees "curve-exponent", it reads the value into a local named exponent and then copies it into _costCurve.CurveExponent. The local does no work, so I assign XmlHelper.GetValue<double>(node) directly. This matches how the neighbouring Emissions parsers are being tidied. In the tech-change loop, _cumulativeTechChange[period] is the previous period's value multiplied by Math.Pow(1 + _techChange[period], timestep). The result of Math.Pow is cast to double, and so is GetTimeStep(period). Math.Pow already returns double. If GetTimeStep returns an integer type, it widens to double implicitly with no loss. I should confirm its return type before dropping the cast, but for any numeric type that converts implicitly to double the result is the same.

These are purely cosmetic changes. The comment's example still holds: 1.01^5 ≈ 1.051, turning a mid price of 10 into about 9.51. No new test is needed. An existing check that cumulative tech change and MidPrice come out identical for a sample period should pin this down.